The bit-remapping branch in this rule emits code that reads dynamic register slot 1 without ever writing it. Instead, the remapped value is stored back into slot 0. As a result, the final OR step picks up whatever slot 1 happened to hold, and register 0x08 gets corrupted bits. The remapped value should be kept in slot 1 so the merge into 0x08 uses the correct bits.

In this branch, the emitted sequence tests a bit of slot 0 with BTRSC and ORs in 0b00001000 when it is set. It then stores the accumulator with MOVAR, but the target is ReadNewDynamicRegisters(0, ...), which overwrites slot 0. Next it loads 0x08, masks it with ANDLW 0b01110111, and ORs in slot 1 with IORAR. The existing comment already admits that slot 1 is never written on this path. So the IORAR combines stale or undefined data, and the remapped result sitting in slot 0 is ignored.

The smallest coherent fix is to make the MOVAR write to slot 1. The later read then sees the value just computed, and slot 0 stays unchanged for anything else that uses it. I could instead switch the IORAR to read slot 0, but the surrounding comment says "the remapped bits come from slot 1". Keeping the source in slot 0 also clobbers it, so I prefer storing into slot 1. I'll also rewrite the stale warning comment. A test should run this branch and check two things: the IORAR operand equals the value written by the preceding MOVAR, and 0x08 ends up with its masked bits merged with the remapped bit. It should also confirm slot 0 still holds its original value.